Some names in the sabotage code no longer match what they hold, and that makes the pick flow harder to read. In the plan-running loop, the loop variable over SabotageState.Plan is called "plan", though each item is one pick slot (one PickAssignment). A reader sees plan.Skip and plan.PickerId and thinks of the whole list. Related code has the same problem: a dictionary keyed by picker id, a handshake callback, a banner GameObject and a banner label string. The names should say what each thing is. Behaviour must not change at all.

The coroutine loops over a copy of SabotageState.Plan. For each entry it first checks Skip. In team-vote mode it calls TeamVoteController.Run with the team ids. Otherwise it sets CurrentPickerId and CurrentRecipientId, shows the visuals and runs DoPick for the picker. The loop variable is named "plan", but each element is a single assignment: one picker, one recipient and a Skip flag. So "plan.PickerId" reads as if the whole plan had one picker, which misleads anyone trying to work out the Loser's Choice case, where one picker id appears more than once in Plan. Calling it "slot" matches the existing comments ("skipped slot", "Cleared between slots"), so I'll use that word and not "assignment" or "pick".

This is a pure rename. Every use in the loop body has to move with it: the Skip check, both log messages, the TeamVoteController.Run arguments, the GetPlayer check, the two state assignments, the Show call and the DoPick call. Missing any one of them would fail to compile, because "plan" would no longer exist. The ToArray copy, the 0.3-second waits and the order of the state setting before DoPick all stay exactly as they are.

Alongside this, I'm renaming the same kind of thing in the other files. The state dictionary bySlot becomes byPicker, since it is keyed by picker id and keeps only the last assignment per picker, while Plan keeps all of them. OnHandShakeCompleted becomes OnHandshakeCompleted, the "glow" GameObject becomes "banner", and the "of" label string becomes "label". Behaviour doesn't change, so no new test is needed. It's enough that the build succeeds and that a normal pick round and a team-vote round still log the same picker and recipient ids as before.